The text box on the digital-certificate registration form that holds the name of the certificate-issuing organization has a meaningless name, JffV1pTOUH. Unlike its neighbours, such as txtTenChuTheCTS, it does not say what it holds, which makes the form code hard to read and maintain. Give it a descriptive name that follows the existing txt… convention.

Across the forms, the editor for "Tổ chức cấp chứng thư số" is referred to as JffV1pTOUH. It is declared in the designer and added to pnlMain there. It is filled from certUtil.TenToChucCapCKS and from dangKy.TenToChucCKS via Owner, and its Text is read back into TenToChucCKS on the registration objects. The sibling field just above it, txtTenChuTheCTS, follows the txt prefix pattern, so this name stands out. I am renaming it to txtTenToChucCKS to match the property it maps to. I am not wrapping it or adding an alias, because a clean rename keeps the designer consistent.

A rename has to be complete or the build breaks. The field declaration, the constructor call, the designer comment, the Name string and the Controls.Add call all need updating, along with every code-behind reference, including the Owner.… access from the other form. The location, size and tab index stay the same. Other oddly named controls such as WNEVpLlYFO and InFVWtf3bI remain as they are for now. A quick check should confirm that the organization name still loads from the certificate and is saved unchanged.